Undo and redo do not reliably restore the list-valued settings of a rule: the folders to skip and the folders excluded by the filter. The comment promises that snapshots stay independent of later edits, but a rule's lists can still be shared with the live rule or lost. Undoing or redoing must bring back exactly those lists.

AddRulesToChangeList and the restore path both copy each rule with DirectCast(item.Clone(), ListViewItem), then set Selected from the source item and rebuild Checked from sub-item 23. The comment says the clone keeps the snapshot independent. However, ListViewItem.Clone only copies the sub-items in a shallow way. Columns 17 and 59 keep their entries as lists in Tag, so the snapshot probably ends up holding the same list objects as the live rule, or none at all. I still need to check which of the two happens. Either way, editing a rule's skipped or excluded folders leaks into the stored snapshot, or undo loses them.

I will add one helper, CloneRule, and call it at both points: when the snapshot is taken and when it is restored. A restored list must not share state with the stored one either. The helper should clone the item and then give each Tag that holds a list a fresh copy. The Selected and Checked handling stays as it is. A test should change a rule's skip list after a snapshot, then undo. It should find the old entries, and the stored snapshot should be unchanged.